The ACD router reports Offer to Agent Group outcomes using its own event names, such as CONVERSATION_ASSIGNED or MEDIATASK_OVERFLOW. Our workflow state enum cannot represent these names, so they don't map. Add names so those events parse to the right states without shifting existing ordinal values.

The enum currently ends with QueuedToAgentGroup. Its members have no explicit values, so each ordinal depends on position, and the doc comment warns that inserting a member shifts every later one. The router's event names do not match our member names. Some, like MEDIATASK_ASSIGNED, WAIT_TIMEOUT and ABORT_WORKFLOW, have no matching state. Others, like CONVERSATION_ASSIGNED, CALLER_ABANDONED_NO_OVERFLOW, CONVERSATION_REQUEUED and INTERVAL_EVENT, mean states we already have: AcceptedByAgent, Abandoned, Requeued and Interval.

I'll append the new states after QueuedToAgentGroup so no existing ordinal moves. Then I'll add the other names as aliases set equal to the existing members, so parsing them gives the same value rather than a duplicate state. Aliases take no new ordinal, so they can go last. One catch: ToString on an aliased value may return either name, so code that writes out state names needs a look. Tests should pin that existing ordinals are unchanged, that each router name parses to its intended value, and that the aliases equal their targets.